The level game controllers each name the same local values differently. The found-hints array is `h`, `i` or `hints_array`. The wrong-tap position is `p` or `v3`. The world point is `v2`, `ray` or `mousePositionVector2`. This makes the nearly identical controllers hard to read and compare. Local names should be descriptive and the same in every level controller, with no change in behaviour.

In the level-two controller, the hint toggle puts the tagged "Hint" objects in an array named `h` and deactivates each one in a loop. The wrong-tap handler names its ray `r` and the ray origin `p`. Only `x` and `y` of that origin are used to place the pooled wrong marker, with `z` fixed at 20. These single-letter names say nothing. The other controllers use different names for the same roles, and level seven even reuses `i` for the array while its loop counter is `k`.

I'm renaming rather than pulling the shared logic into a helper. Consolidation would be the bigger win, but it is a separate, riskier change. For the hint array I use `hintsArray` with counter `i`, for the ray and its origin `ray` and `pos`, and for the 2D point `worldPoint`. I apply the same names across the level-one, three, five, seven and ten controllers. Every use of each renamed local has to be updated so nothing still refers to an old name. Behaviour is unchanged, so the check is that each controller still compiles and that hints and wrong marks act as before.